In the shop panel, clicking a shop button can show details for the wrong shop, or none at all, after the shop list has been refreshed or reordered. The click should always show the shop that button stands for, whatever the list looks like now.

Right now the click handler takes the button index, looks up a stored position in allIndexDic, and, if that position is still within shopRespList, passes shopRespList at that position to nShopView.SetInfo. That position was recorded during the last Refresh. UpdateContent can probably rebuild shopRespList since then, so the stored position may point at a different shop. It may also point past the end, and then nothing happens. Only the bounds check guards this, so a shifted list quietly shows the wrong entry.

The button's shop id is already kept in btnshopid. So I'll keep requiring that the index is in allIndexDic, meaning the button was mapped in the last Refresh. Then I'll find the entry by matching shop_id against btnshopid[index] with FindIndex. If no entry has that id, the view is left unchanged, as before. I assume btnshopid is kept in step with allIndexDic, and that needs a look. A test should reorder shopRespList after Refresh, click a button, and check that the correct shop's info appears.